Copying from a source folder that does not exist currently looks like it worked. DirectoryCopy and DirectoryGlobCopy finish quietly without copying anything, so callers never find out that nothing was copied. Both should report the missing source to the caller, and the tests should confirm that they do.

Right now DirectoryCopy throws DirectoryNotFoundException when the source does not exist, but its own bare catch swallows it. DirectoryGlobCopy catches the same exception, writes it to the console, and returns normally. The existing test even relies on this: it copies from a folder named "none" and asserts that "made" was never created. The root cause is the catch blocks, not the existence check. So I am leaving the throw as it is and making the catches rethrow. The console logging in DirectoryGlobCopy stays. DirectoryPurge has the same swallowing catch, so I am making it rethrow as well, and its comments need to change to match.

In the tests, the old "made does not exist" assertion on DirectoryCopy becomes Assert.ThrowsAsync for DirectoryNotFoundException. The glob test gets the same check against the "none" source. Callers elsewhere in the project that depended on the silence probably need a look.